The host's text dump of the screen labels an object by its bare name unless another visible text shares that name. When only one of several same-named objects shows text, such as one bet box's Txt_MyBet, the line is ambiguous. Labels should stay qualified and stable whatever is visible.

Today, when building the dump, I collect every object with non-empty Text or InputField text into `shown`. I then prefix a name with parent names only if `shown` holds that name more than once. The prefixing walks up until the name has two slashes or the next parent is the root. Many card-table objects repeat names, for example Txt_MyBet under each BetBox. So with a single bet placed, the line is plain "Txt_MyBet: 50", and the same object is qualified or not depending on what else has text. Tests that want "c-11/BetBox/Txt_MyBet: 100" cannot rely on that. The `shown.Count` inside the loop is also quadratic.

I'll count names once over `Live()`, grouped into a dictionary, and look each name up there. A name is then qualified whenever it is duplicated anywhere live, not just among visible texts. I need to confirm that the objects in `shown` come from `Live()`, or the lookup could miss a key. Tests should check a lone bet on a box still prints with its box path.